When the height map file is missing, starting a server should fall back to open sea instead of failing. Today that case can't be tested, because the test harness always launches the player from the source tree, where the height map exists.

The Player test helper launches the compiled program through dotnet and always sets start.WorkingDirectory to sourceDirectory(). The game probably resolves Assets/Resources relative to its working directory, so every test sees the real height map. To exercise the missing-file path, I need to run the player from a prepared directory. I'll add an optional workingDirectory parameter that defaults to null and falls back to sourceDirectory(). Existing callers keep their behaviour, and no global state needs to change.

The new test builds a temporary directory with only Assets/Resources/Data symlinked to the real data, then starts a server. It should check three things: a "Height map does not exist" message, no "Exception" in the output, and the enemy unit placed at open-sea coordinates. The game-side fallback is a separate change that still needs writing. Symlink creation may need permissions on some platforms. The temp directory is deleted afterwards.